In the system link tests, two tests each open with the same four steps: pick System Link from the main menu, pick its Create entry with the first controller, wait until the lobby screen is on top, then take the host session from that screen. This duplication makes the tests harder to read. It also means any change to how a match is created has to be repeated in every test. The wanted outcome is that the host-creation steps exist in one place, the tests behave exactly as before, and future system link tests can reuse them.

Right now the test at port 14304 and the one at port 14305 both call game.Choose(Resources.SystemLink), then game.Choose(Resources.CreateMatch, 0), then game.Until waiting for game.TopScreen to be a LobbyScreen. Both finish with SessionTests.SessionOf(game.TopScreen) to get the host's NetworkSession. The class already has a static helper, Join, that plays the other machine's side and returns its session. So the natural fix is a matching static helper for the host side. It takes the TestGame and returns the NetworkSession, and it keeps the same documented, player-centred style. Both tests then read as "create, then join", which mirrors the flow a player goes through.

I keep the exact sequence and the controller index 0. That way the tests' behaviour doesn't change: the wait condition and the session lookup are the same calls, only moved. The helper doesn't set the port, and that is deliberate. Each test picks its own port with SessionTests.UsePort before building the game, which probably keeps concurrent or leftover sessions apart. So the port stays in the test. Other tests in this class or in sibling classes may repeat the sequence too, and those are worth a look later. The tests themselves are what pin this down: both should still reach the lobby and see the expected gamer counts.